The V10 data classes in the Brd area, such as DeliveryCancelCause, still derive from and implement types under the old Front.Api.Data names. The shared base entity and contract interfaces now live under IxteMex.Api.Data. These classes should refer to that namespace so the V10 API builds against the current contracts.

DeliveryCancelCause derives from Front.Api.Data.Entity, implements Front.Api.Data.Brd.IDeliveryCancelCause, and explicitly implements Front.Api.Data.Common.IEntity.Id. The base entity and these contracts now live under IxteMex.Api.Data, and the class already sits in IxteMex.Api.V10.Data.Brd, so the old qualified names no longer match. I keep the fully qualified form and only swap the prefix, rather than adding using directives. That fits how the file is written and avoids ambiguity with similarly named types in V10. The explicit IEntity.Id implementation has to name the new interface exactly. Otherwise the compiler reports it as implementing an interface the class does not list.

The same prefix swap applies to the other Brd and Payments entities: City, Street, Region, Reserve, AdditionalCurrency, PaymentItem, DonationType and PaymentType. Those also reference Payments, Orders and Assortment types in properties and in the serialization constructor. The serialization key names stay unchanged. However, the declared type passed to info.GetValue changes, so payloads written against the old types probably need a round-trip check. A build with no remaining references to Front.Api.Data, plus a serialize/deserialize test of DeliveryCancelCause checking Id and Name, would pin this down.